In the anti-roll bar script's FixedUpdate, the local variable that receives each wheel's ground contact has the same name as its type, WheelController.WheelHit. This makes the code confusing to read, since it is unclear whether a line refers to the type or the value. The variable should get a distinct name, with behaviour left unchanged.

FixedUpdate declares one local of type WheelController.WheelHit and names it WheelHit. That variable is filled by GetGroundHit for WheelL and then reused for WheelR. Because the local shadows the type's simple name, an expression like WheelHit.point looks like a static member access on the type. The compiler accepts it, but anyone skimming the method has to stop and check what is meant. I'll rename the local to hit and update its four uses: the out argument in both GetGroundHit calls and the point read in each travel calculation.

The logic stays the same. Travel still defaults to 1.0 when a wheel is airborne. It is still computed from the negated local y of the hit point minus the wheel radius, divided by springLength. The antiRollForce expression is untouched. Sharing one variable between the two wheels is still fine, because each GetGroundHit call writes it before it is read. The variable is local to this method, so nothing else needs to change. A test is hardly needed, though a quick check that the roll forces match the old values on both grounded and airborne wheels would confirm the rename is purely cosmetic.